Tests leak game state into one another. The shared reset in the framework tests only resets the host and destroys leftover LIBRoot and UIRootScript objects. The game's static singletons, network receivers, proxy settings, environment variables, tweens and objects kept with DontDestroyOnLoad survive from one test to the next. The network tests each work around this on their own. We want one full reset that every test uses, so that each test starts as if the player had launched the game fresh.

Right now FrameworkTests owns a static Reset that calls Host.Reset. Its comment notes that Host.Reset keeps what DontDestroyOnLoad kept. It then destroys every LIBRoot and UIRootScript it can find. MultiItemSelectTests borrows it, and so do FiendTests and TutorialTests. Those two also each spin up their own socket and HTTP servers and swap the proxy. TutorialTests even snapshots and restores NetworkManager's m_Receivers by reflection, because the receivers a LegendRoot registers outlive it. That is the real problem: the cleanup is partial, and every network fixture patches the gaps its own way.

Instead of making FrameworkTests.Reset bigger, I'm moving the reset into a shared TestGame base. TestGame.Reset closes the connection, restores the default proxies, clears the test environment variables and kills tweens. It calls Host.ResetAll, and it wipes the listed singletons' static fields, clearing the read-only collections rather than nulling them. In this file, the FrameworkTests constructor and Dispose and the MultiItemSelectTests call sites simply call TestGame.Reset, and the old local helper goes away. Some static fields carry initial values that a blanket reset would break. Those probably need to stay off the singleton list, so that list needs a careful look. A test should show that a LegendRoot test and then a framework test in sequence start clean: no stray roots, and singletons fresh.